Serialized state cannot be read back reliably in a 64-bit process. Every read in the serialization reader hands the host the address of the buffer to fill, but that address is first cast to a 32-bit int. On 64-bit, stack and pinned-array addresses are truncated, so the host's copy lands somewhere wrong or faults. Reading bytes, integers, floats, doubles, booleans, strings, byte arrays, matrices and colors should work the same on 32-bit and 64-bit hosts. Values written through the matching writer should read back intact, including the matrix transpose and string alignment.

Today every primitive read in the reader follows one pattern. ReadByte, ReadInt32, ReadSingle, ReadDouble, ReadBoolean, ReadMatrix4x4 and ReadColor32 each make a stack local, take its address, cast that pointer to int, and pass it with a byte count to _serializationReader_Read. ReadString pins a byte array with a GCHandle and casts AddrOfPinnedObject to int. ReadArrayOfByte fixes the array and casts the byte pointer to int. The doc comment on the primitive reads says outright that the int cast assumes 32-bit pointers, and that assumption is the bug. On a 64-bit runtime the upper half of the address is dropped, so the host writes into whatever the low 32 bits point at.

The fix is to carry the address as a pointer-sized value all the way to the host. System.IntPtr is the natural choice. AddrOfPinnedObject already returns one, so in ReadString the cast simply goes away. The stack-local and fixed-pointer sites get a (System.IntPtr) cast in place of (int). I could have widened to long instead, since the setup calls already pass function pointers as long. But IntPtr states the intent, matches what the pinned handle gives back, and stays correct on a 32-bit host without a needless widening. Once the cast is no longer a 32-bit assumption, the warning sentence in the doc comment should go, leaving only the description of what is passed.

The cast alone does not compile unless the _serializationReader_Read delegate or function-pointer field takes IntPtr as its first parameter. That declaration, and wherever the bridge turns the long given to SetupSerializationReader into that callable, probably need updating. I still have to check where they live. The writer has exactly the mirror problem in WriteByte through WriteColor32, WriteString and WriteArrayOfByte, so _serializationWriter_Write has to change in step. Otherwise a 64-bit round trip would still break on the write side. Any host code that implements these callbacks must now expect a pointer-sized first argument.

Some edge cases are worth keeping in mind. ReadBoolean still reads one byte and treats any non-zero value as true. ReadString still aligns after the UTF-8 bytes, while ReadArrayOfByte does not. ReadMatrix4x4 still returns the transpose, mirroring WriteMatrix4x4. None of that logic changes; only the address type does. The pinned handle in ReadString is still freed right after the copy, and the fixed block still scopes the array pointer. So the pointers stay valid for exactly as long as the host copies into them.

A test should play the host's side: an unmanaged Write and Read callback over one shared byte list, taking an IntPtr and a size, registered through SetupSerializationWriter and SetupSerializationReader. It should write every kind and rewind the stream. Then it should check that each value reads back equal: the matrix elements after the transpose pair, the color channels, the string across its alignment padding, and the byte array. The test has to run as a 64-bit process to actually catch the truncation.